When I edit an existing channel and leave the edit screen for a moment, for example by opening another screen or switching apps, the form comes back reset to the channel's stored values. The name, description and password I had typed, and the options I had picked, are lost, so I have to enter everything again. The form should keep my unsaved edits across such interruptions and show the stored values only when it first opens. Also, the menus for isolating members, video upload type, hiding the members list, hiding sharing and forum open next to the group type button rather than the button I tapped.

In OnResume, whenever mEditChannel is set, the code copies the stored channel's fields (AllowPodcast, Description and the rest) into mChannel. The comment above it says plainly that this runs on every resume. So any pause and resume, such as another activity coming to the front or the app going to the background, puts the stored values back over whatever the user changed. OnPause only unhooks click handlers and saves nothing from the text fields. Typed text therefore has nowhere to live except the EditTexts, and it gets overwritten when the form is filled again.

The fix has two halves. OnPause needs to write mEditChannelName, mEditChannelDescription and mEditChannelPassword into mChannel.GroupName, Description and Password. OnResume then needs to copy from mEditChannel only on the first resume. I still need to check that OnResume goes on to fill the EditTexts from mChannel after the copy. That is probably where the reset becomes visible, and it is what makes the saved texts reappear. Picks made in the popup menus probably write straight into mChannel in their handlers, so once the copy stops repeating they should survive too. I'll confirm that in each handler.

To detect the first resume, I can use mChannel.GroupName being null rather than adding a separate boolean. A new channel object probably starts with a null GroupName, and EditText.Text gives back an empty string rather than null. So after the first pause GroupName is non-null even if the user cleared the name field, and the stored values won't come back. I need to confirm that nothing in OnCreate, including the type presets, assigns GroupName. If it did, the copy would be skipped on the very first resume and the form would open without the stored values. A dedicated flag would be more explicit. But GroupName is always written by OnPause, so tying the check to it keeps "the user has already seen this form" and "mChannel holds the user's data" as one piece of state.

There are edge cases. If the stored channel itself had a null GroupName, the copy would still happen once and then OnPause would set a string, so it doesn't loop. If the activity is destroyed and recreated, mChannel probably starts fresh and the stored values load again. That matches what happens today and is outside this issue. The create-new path, where mEditChannel is null, is untouched by the condition, though OnPause now also writes its texts into mChannel. That should be harmless as long as nothing else reads GroupName as "not yet entered" for new channels, which I should check.

Separately, OnBtnIsolateMember, OnBtnVideoUploadType, OnBtnHideMembersList, OnBtnHideSharing and OnBtnForum each create their PopupMenu anchored to mBtnGroupType. That is why their menus show up by the group type button. Each one should anchor to its own button: mBtnIsolateMember, mBtnVideoUploadType, mBtnHideMembersList, mBtnHideSharing and mBtnForum.

A test should open an existing channel and confirm the stored name, description and password appear. It should then change them and pick a different option, pause and resume the activity, and confirm the edits are still there. It should also clear the name, pause and resume, and check it stays empty rather than going back to the stored name. For the menus, tapping each of the five buttons should open its menu at that button.